The cubic spline has no way to add a knot, so a curve can't be built up point by point. Its point evaluator also can't be started and stepped through to produce the curve. I want to append knots one at a time, then walk a fixed number of points along the spline. The first point should fall on the first knot and the last point exactly on the last knot. The B-spline should get the same way of appending knots, so both curve types can be built the same way.

Today CubicSpline keeps its knots in m_Knots, with m_Count tracking how many there are. It can delete a knot but has no matching way to add one, so I am adding AddKnot. It grows the array with ReDim Preserve to m_Count, stores the point and bumps the count, and BSpline gets the same method. The nested evaluator already has its coefficient arrays, the Coef solver (unit spacing, one segment per index) and fields such as m_Delta, m_K, m_U, m_Current and m_Points. What it lacks is a Reset that fills those arrays from the spline and a GetPoint that hands out the next point.

Reset copies the knots' X and Y into m_Fx and m_Fy, sizes all eight arrays to m_Count elements, and runs Coef once per axis. It then sets m_Delta so that m_Points samples span the Count - 1 segments evenly. The BSpline evaluator advances a running parameter by adding m_Delta each step. I don't copy that here, because accumulated rounding could leave the last sample just short of the end. Instead GetPoint computes s = m_Current * m_Delta fresh each time. It takes the segment as Int(s) and evaluates the cubic in nested (Horner) form at u = s - k. For the final sample, s equals Count - 1, which would index one segment past the end. So I clamp k to Count - 2, which gives u = 1 on the last segment, that is, the last knot. Once m_Current reaches m_Points, GetPoint leaves its result unassigned, so the caller gets the default value.

Some inputs still need a look. With fewer than two knots the clamp goes negative, and with m_Points of 1 the delta divides by zero. I still need to check what callers guarantee. A test should add a handful of knots and confirm the first and last points equal the first and last knots. It should also confirm that exactly m_Points points come out, and that a second Reset restarts the sequence.